The public health property on PlayerMonster is misspelled "Heath". Anyone reading or calling it, including the game tests, has to use the typo. It should be spelled "Health" so the API reads correctly and callers use the natural name.

PlayerMonster exposes its hit points through a property named Heath. Its setter also drives the animator parameter and the health bar. Inside the class, the settings setup assigns it together with maxHealth, and TakeDamage subtracts from it and calls Die when it drops to zero or below. The name is just a typo. Because the property is public, the typo spreads to every caller: the game tests read Player.Heath to measure lost health and pass it to TakeDamage to kill the player.

I'll rename the property itself rather than add a correctly spelled alias that forwards to it. An alias would leave two names for the same state. The accessor bodies stay as they are, so behaviour does not change. I also need to update the comment near the setup code that refers to Heath, and the test call sites. Other scripts might read the property too, so a project-wide search for "Heath" is still needed before this builds. The existing tests on damage, death and restart already cover the behaviour once they use the new name.